Several document view objects wrap lookup keys in redundant casts, for example writing `(object)FirmaNo` inside an `object[]` key array or `(int)` on a field in a query predicate. These casts add noise without changing behaviour. The code should read cleanly, with identical lookup and validation results.

When validators are created here, the code loads the company through `MikroDbService.GetObject<FirmalarFObj>` using a key array built as `new object[] { (object)FirmaNo }` with 2 as the second argument. It then checks that `FirmaNo` equals `firma.fir_sirano` and reports "nolu firma bulunamadı." when they differ. The `(object)` cast does nothing useful. An element of an `object[]` initializer converts to object implicitly, so if `FirmaNo` is a value type it is boxed either way. The cast is clutter, and it was probably copied between views.

I am dropping only the cast and leaving the call, the key order and the validation rule as they are. The same tidy-up belongs in the sibling view, both for the company lookup and for the `IhracatDosyalariFObj` lookup on `sip_Exp_Imp_Kodu`, and in another view for the `(int)` cast on `upl_uretim_tuket` in the material-plan query. For that query I still need to confirm the field's type so the comparison keeps its meaning. Nothing changes at runtime, so the existing validation tests should pass unchanged: a matching firm number validates and a missing one gives the same message.